The plugin's Autofac module imports the generic DotnetsvcsModule under the alias MediatorRegistrationModule. That name is misleading, because the module registers Application and Infrastructure services, not the mediator. The plugin code should refer to it by its real name. This fits a wider naming cleanup in the plugin, which also fixes typos such as ValiadRegistreExisteixPerSessioAsync.

Right now PluginModule aliases DotnetsvcsModule<ExtendedAppDbContext> as MediatorRegistrationModule. It then registers it with ThisAssembly passed twice. The comment above that call already says "DotnetsvcsModule services". A few lines further down, the real MediatR setup follows under the "mediator module" comment, which builds its configuration through MediatRConfigurationBuilder. So anyone reading this sees two things that both look like mediator registration, and only one of them is. The simplest fix is to rename the alias itself to DotnetsvcsModule rather than the type it points to, because the generic type belongs to the composition root and other consumers probably use it too. Having the alias match the unqualified type name is harmless here. The only thing named DotnetsvcsModule that this file uses is the one the alias points to.

This is a pure rename inside the file. The alias declaration and the single RegisterModule call are the only places that need to change, and the arguments stay the same. Nothing changes in behaviour, so it does not need a new test. The existing container-build or plugin-load tests should still resolve the same services once the rename is done.